Several engine tests each build their own copy of the HUD inventory: a screen canvas with UIRaycast, SelectionManager, InventorySystem, an InteractablesManager and a row of UIInteractable slots wired to InventoryVisualiser2D. Several also hand-write the same press, drag and release over a world point. The copies are near-identical and will drift, and every new room test has to paste them again. I want one shared way for tests to set up an inventory of a given size and to drag an item from a slot onto a world point. The existing tests should keep passing unchanged in behaviour.

Today the fan and fuse test keeps a slots list initialised in its field and has a private Inventory method. That method builds a "HUD" object with Canvas and GraphicRaycaster, adds UIRaycast, SelectionManager and InventorySystem, creates an "Interactables" InteractablesManager with an empty list, and lays out two slot frames at 100 + 120·i on x. Each frame holds an Item with a UIInteractable and a Picture child. It has a static DragFromSlot that presses on the slot, steps a frame, moves to the world point's screen position, runs 0.3 seconds, releases and steps one more frame. StainedGlassTest, HouseAltarBookTest and HouseCoffinTest repeat the same construction, with slot counts of two or three, and some inline the same drag.

I am moving both pieces into the static Rooms helper, which already holds Camera3D and Box. Rooms.Inventory(count) builds the same hierarchy and returns the slot list. Callers therefore assign slots from it instead of filling a field list, and the field here becomes uninitialised. Extension methods or a shared base class would also work, but tests already reach for Rooms to build scenes, so that is the natural home.

The one real difference among the drags is the trailing frame. This test's drag steps a frame after release. The inline drags in the altar and stained-glass tests do not; they go straight to Host.Run. The shared DragFromSlot therefore ends at Release, and this test adds its own Host.Frame after each call, which keeps its timing exact. That matters especially for the wrong-socket case, where the assertions follow the drag directly with no Run in between. StainedGlassTest also sets descriptionText on the InventorySystem. The helper does not do that, so that test reaches the InventorySystem through GetComponentInParent from a slot and sets the field afterwards. Using System.Linq and UnityEngine.UI have to come into the Rooms file for ToList and Image.

No new test is needed. The refactor is pinned by the existing assertions. In this file, the battery must land in slots[0]. A drop on the wrong socket must leave it unfinished and the battery still in InventorySystem.instance.interactables. A drop on the right socket must finish it and remove the battery. The other tests' step and state assertions must hold with the shared helpers too.